When the QA walkthrough of the purchase flow reaches the article search form, it presses Seleccionar without picking the article given by --articulo. So the purchase either gets no article or gets whatever row happens to be current. The walkthrough should select the requested article's row in the search grid before accepting, so the purchase actually exercises that article.

At cuentaFase 12, the walkthrough currently fires the form's AcceptButton through BeginInvoke and closes the form if it is still visible. The Seleccionar button takes SelectedArticuloId from the current grid row, so the choice depends on whatever row is current when the grid loads. For the "compra" process, that is not the article passed with --articulo. The number I need is probably already in nPresent.

Before the BeginInvoke, I get the grid through CampoQa(Of DataGridView)(frm, "grid"). I look for the row whose "id" cell equals nPresent, and only when proceso is "compra". If I find it, I make it current by setting CurrentCell to its "codigo" cell. That is simpler than setting a selection property on the form, and it follows the same path a user click does.

If no row matches, or the process is something else, nothing changes and the existing OK-or-close behaviour stays. CInt on the id cell assumes ids are never null; that needs a look. A test should confirm that the purchase records the --articulo article.